In RandomiseChallenge, the local list is called completedChallenges, but it ends up holding the challenges that are not yet completed. A comment even has to warn that the name is wrong. The name should say what the list holds, so later readers don't misread the selection logic.

RandomiseChallenge copies the incoming challenges into a list. It walks the list backwards and removes every entry for which ChallengeSystem.instance.CheckChallengeStatus returns true. If anything is left, it passes a random survivor to ChallengeElement.SetUpElement; otherwise it hides the challenge area. So the list holds unfinished challenges, and calling it completedChallenges says the opposite. That is a trap for anyone changing the filter. The comment "Despite the name…" is a workaround for this. Renaming the variable to unfinishedChallenges fixes the cause, and I can cut the comment down to a plain statement of what the list holds.

This is a rename only. The backward iteration, RemoveAt, the Count > 0 check and the Random.Range bounds all stay the same, so behaviour doesn't change. No test should be needed. A quick check should still confirm that only unfinished challenges are ever shown and that the area hides once all are done. The same cleanup applies to misleading locals in other page classes, such as the parameter casts named statistics and the instantiated RankElement named rankMeter.